The handler wired to the "Show real time" checkbox is named as if it belonged to a frequency-change control, so anyone reading the settings panel is misled about which checkbox it serves. Separately, a comment next to the plugin position mapping points readers to a hard-coded line number, which is already wrong or will break with any edit. Both should describe the code accurately and stay accurate as the file changes.

The realTimeCheckBox has its CheckedChanged event wired to a method called changeFrequencyEnableCheckBox_CheckedChanged, and that method only sets _owner.RealTime from realTimeCheckBox.Checked. It has nothing to do with enabling frequency changes. The frequency display already has its own handler, the one that sets FrequencyControlEnabled from showFrequencyCheckBox, so the mismatched name invites confusion between the two. I'll rename the method to realTimeCheckBox_CheckedChanged, which fits the control-name-plus-event convention the designer uses, and update the one subscription in the initialization code. If anything else subscribes by the old name the build fails, so the compiler will catch any reference I miss. The handler body stays the same.

In the constructor, the comment on the WaterfallPosition minus 2 mapping says "Line 73" applies the inverse. A line number goes stale after any edit above it. I'll name pluginPositionComboBox_SelectedIndexChanged in the comment instead, because the method name moves with the code. This is only a rename plus a comment edit, so nothing the user sees should change. The thing worth a check is that toggling the real-time checkbox still updates RealTime on the owner, which confirms the event is still wired.